If a cooperative craft, where Anling crafts together with Cody, is cancelled partway through, the materials already taken are not given back. The wood stays consumed even though no planks come out. Cancelling a joint craft should return everything it took and produce nothing, the same as other interrupted crafts do, so players do not lose items by changing their mind.

In CraftTogetherCommand, BeforeAccept creates a CancellationTokenSource as a local and passes its token into CraftTogetherAsync. Nothing else ever holds that source, so nothing can cancel the token. The refund branch inside CraftTogetherAsync runs only when cancellation reaches the token, so it can never run. The existing comment even says so. When the player cancels the command, the base command is aborted but the async craft keeps going or stalls, and the consumed wood is never returned.

The fix is to keep the source in a field and cancel it from an OnAbort override, calling base.OnAbort first so the normal abort behaviour still happens. I use a null-conditional cancel because an abort could probably arrive before BeforeAccept has created the source. The comment also needs updating to describe the real path. I don't dispose the source here; that may need a look later. The test starts a cooperative Plank craft and checks that wood drops from 5 to 2. It then calls anling.CancelCurrentCommand() and checks the result is 0 planks and 5 wood.